When a UDP receive times out, the loop DAQ, slow-control and file DAQ counters each count the previous datagram a second time. A file DAQ timeout also raises the loop DAQ's OnTimeout handler instead of OnTimeoutFileDAQ. Counts must be exact and each mode must report its own timeout.

In each receive loop a SocketException from the timed-out Receive is caught, the timeout callback is invoked and the stop flag is set. Execution then falls through to the counter update, where bytesReceived still holds the last datagram's size. A comment in the file DAQ loop already admits this: the last datagram gets counted once more. For file DAQ that makes RxCounterFileDAQ exceed the words actually written, and in the slow-control loop the stale value probably feeds into error counting too. The file DAQ catch also calls OnTimeout, which belongs to the loop DAQ.

I'll zero bytesReceived in each catch rather than skipping the counter update with a continue or an early break. That keeps the elapsed-time and rate bookkeeping running on the final pass. The file DAQ catch switches to OnTimeoutFileDAQ.

The form's final file DAQ count also goes to the wrong box and needs moving to txtDAQFileNbWord. Tests should pin down four things: the file length equals RxCounterFileDAQ times 4, a slow-control timeout yields exactly one RxErrors_SC, the file DAQ timeout fires only its own handler, and loop DAQ counts stay aligned.